The owner-drawn tree view's node-drawing code is hard to follow. The private flag that picks which arrow and marker images to draw has an unclear name that does not match the "Aum" naming the rest of the drawing code uses (for example the BGAum2 background). The draw handler also computes several values it never uses and creates and disposes a red brush that draws nothing. I want this tidied so the next person can read it easily. Drawing behaviour must stay exactly the same.

In the owner-drawn branch of the node-draw handler, the code reads `imageList1.ImageSize` into `Imgsize` and `h`, derives `x` and `y` from the node bounds, and derives `edulong` from `Imgsize`. As far as I can tell, none of them feeds into the fill, text or image drawing that follows. The handler also creates a red `SolidBrush` and disposes it on the next line. Neither piece has any effect. The only visible cost is clutter, plus a comment that ties the handler to `imageList1` for the sake of dead locals. The private `isDrateria` flag chooses between image 7 and the alternative for selected leaves, and between images 4 and 5 for parent arrows. Its name is unclear and does not match the `BGAum`-style naming nearby, so I am renaming it to `isAumStyle`.

I'm removing the dead locals and the throwaway brush outright, because keeping them just to "document" `imageList1` adds nothing. The later `imageList1.Images[...]` lookups already show the dependency. I'll keep the `b.Dispose()` on the background brush and keep `Point nodepoint` exactly as it is. The rename has to cover the field, every `== true` check on it, and the comment that describes the images swapping. I need to search the whole class for any other reads or writes of `isDrateria`, such as a property or setter, so nothing is left pointing at the old name. The field is private, so no other file should reference it, but I'll confirm that the build is clean. Before deleting the locals I also need to check that none of `x`, `y`, `h`, `edulong` or `Imgsize` is used further down the handler.

Nothing here should change any pixels. A useful check is to render a tree with leaf, parent, selected and expanded nodes at levels 0 and 1, with the flag both on and off. Each combination should still produce the same images, background colours and text placement as before.